The SID helpers in the directory-services code use C# 7 pattern-matching syntax, so the project fails to compile on older C# compilers or language versions. The helpers should compile there too, and their runtime behaviour should stay exactly the same.

Today GetSID and GetActiveDirectoryValueAsString rely on declaration patterns such as "value is byte[] bytes" and "value is IEnumerable list". Those need C# 7. Anyone building with an older language version gets compile errors, although the logic itself needs nothing new. The plain fix is to rewrite each pattern as an "as" cast into a local, followed by a null check. That uses no newer features, so nothing else has to change. A direct cast inside a type check would test the type twice for no benefit. Raising the language version instead would break the goal.

Semantics have to hold. "as" returns null both for a null value and for a mismatched type, just as the pattern fails in both cases. In GetActiveDirectoryValueAsString a null value already returns string.Empty before either cast runs. The non-string check stays on the list branch, so strings, which are IEnumerable, still go to ToString. I also have to keep the bytes[0] == 1 and length ≥ 8 rule that decides between a SID and hex output.

Tests should cover five cases:
- a SID byte array gives an "S-1-5-…" string
- a short or non-SID byte array gives hex
- a multi-valued collection is joined with ';'
- a string comes back unchanged
- GetSID passes a non-byte value through unchanged